In RandGoodBoy, the loop that swaps random enemies for "good" objects reuses the name `rgb` for the picked enemy. The name reads like a colour value and hides the variable's role. I want clearer local names here and across the project, with gameplay behaviour unchanged.

Right now the loop runs `n_ofGoods` times. Each pass picks a random entry from `randGoods` and removes it from the list. If that entry's `WinOnKill` component does not have `loseOnKill` set, the loop decrements `WinOnKill.n_ofEnemies`. It then instantiates `good` at the entry's position and rotation, parents the new object to `transform.parent`, and destroys the old game object. The local `rgb` is just the type's initials. Anyone reading it would think of colour. Calling it `chosen` says what it is: the enemy randomly picked for replacement. I am not restructuring the loop. I am only renaming the local and leaving the `print` and the `Random.Range` call exactly as they are.

This belongs to a wider naming pass. The same kind of rename applies in the audio, move, camera and if-node classes. Each rename stays within its own class, so no callers or serialized fields are affected. The only risk is missing one occurrence, and the compiler would flag that. A quick play-through should confirm that enemy counts and good-object spawning are unchanged.